Some messages with repeated nested fields deserialize wrongly. This affects the tutorial pre-game, in-game and post-game step lists, the tile slots to highlight, and the world map vignette scripts. When several elements of one of these lists appear in a row, the reader does not reliably keep them together. It can stop the run early, or it can mistake a later sibling field for another list element. Each repeated field should collect exactly its own consecutive elements, in order, and leave the fields that follow intact. Saved tutorial and vignette data depends on this decoding correctly.

Each repeated nested field is read in a do/while loop. The body starts a sub-item, reads one element with a null seed, ends the sub-item and appends the element to the list. Only after that does it set `fieldNumber = reader.FieldNumber`. The loop condition then uses that number in `reader.TryReadFieldHeader(fieldNumber)` to decide whether the next field on the wire is another element of the same list. The same pattern appears for `preGameSteps`, `inGameSteps`, `postGameSteps`, `slotsToHighlight` and `scripts`.

The problem is when the field number is captured. By then the reader has walked through the nested message's own field headers. `FieldNumber` probably still holds the last header read inside the element, not the outer field that introduced the list. If so, the continuation check compares the next outer header against an inner field number. When those numbers differ, the run of elements ends early and the outer switch has to pick up the rest. When an inner number happens to match a different outer field, the loop would treat that sibling as one more list element and parse it as the wrong message type. The second case is the one that corrupts data.

My fix is to capture `reader.FieldNumber` once, right after the list is ensured and before the loop starts. At that point the reader sits on the header of the repeated field itself, so the value is the one the loop should keep matching against. I considered folding the assignment into the `TryReadFieldHeader` call instead, but that still reads the value after the element is consumed, so it is the same bug in another form. The fix in the special world event task reader follows the same shape: it initializes the number before the loop and passes the plain variable. The newer generated readers for loot entries, change events and quests also take `source.FieldNumber` before their loops. I am making these five sites match that.

Nothing else in these blocks needs to change. The identity check afterwards still holds. If the list already on the instance was reused, the items were appended in place and nothing is reassigned. Only a freshly created list is handed back for assignment. Elements are still read with a null seed, so each occurrence adds one element and duplicates are kept. The `slotsToHighlight` site is nested one level deeper and uses its own `token3`, but the fix is identical there. Other readers in the project that still assign the field number inside the loop after the element is read probably have the same flaw and need a look.

There are a few edge cases. A list with a single element is still read, because the loop body runs at least once whatever the check returns. Elements of the same repeated field that are not contiguous on the wire still go back through the outer switch. They then land in the same list through the reuse path. An empty nested element leaves no inner header behind, but the captured value is correct either way now.

A test should serialize a message holding several consecutive elements of one of these lists, where each element's last field number differs from the list's field number. It should check that all elements come back in order. A second test should put a sibling field right after the list whose number equals an inner field number of the element. That test pins down that the sibling is decoded as itself and not swallowed into the list. A round trip through the reuse path, with the list already populated, should confirm that new items are appended in place.